Importing with the plain "timeline scripts" import format does nothing useful right now. Only the "timeline scripts as XML" choice actually reads files and offers matching file filters. Users who pick the plain option should get the same XML import and file dialog filters, so timeline scripts can be imported either way.

The import factory switches on ImportFormat. For TimelineScriptsAsXml it filters the paths with FileManager.IsXmlPath. It resolves the parent TimelineScript, either directly or through a TimelineScene's Parent, and builds a ScenesXmlImport<TimelineScript, TimelineScene> for each XML path. The media-script case just above follows the same pattern. ImportFormat.TimelineScripts has no case label in this switch, so it probably falls to a default that doesn't create importers. I could write a separate branch for it, but timeline scripts are stored as XML. Adding TimelineScripts as a fall-through label onto the existing XML case keeps one code path and avoids duplicating the parent-resolution logic.

The file-filter switch in the IO layer needs the same fall-through, so the open dialog shows the XML filters for the new format. Other switches over ImportFormat, such as menu labels or format lists, probably still need a look.

A test should check three things. TimelineScripts with a mix of XML and non-XML paths should yield one ScenesXmlImport per XML path only. When the parent is a TimelineScene, it should resolve to the scene's script. The filter list should match TimelineScriptsAsXml's.